The daily overview model guards the presence visualizer result with a null-conditional, even though the object was just constructed, and it keeps the full activity list in a variable called allTeams. Both mislead readers. The code should state plainly what it relies on and name things for what they hold.

Right now `res?.ShowedActivities` suggests that `res` might be null, but `res` is assigned from `new PresenceVisualizer(...)` on the line just before, so it never is. The `?.` protects nothing. The next statement, `acts.RemoveAll`, would throw on a null `acts` anyway. The existing comment even says so. I'll switch to plain member access and drop that comment, since it only explains a guard that does nothing. The list from `dbctx.activities` holds activities, not teams, so I'll rename `allTeams` to `allActivities` and use the new name in the `Except` call.

Behaviour doesn't change. The null removal, the `DistinctBy` on colour, the `Except` and the assignments to `ShowedActivities` and `Rows` stay as they are, so colour duplicates still land in `OtherActivities`. The attendance controller has the same `model?.` pattern on a freshly constructed visualizer and gets the same cleanup. A test can pin that `OtherActivities` still contains activities dropped as colour duplicates.